Audit entries that the application writes itself do not reliably show up in the reports meant to list them. A cash deposit recount recorded through the cashier-management audit path should appear in the cashier management audit report for that store. An attendance punch-in recorded through the attendance audit path should appear in the attendance management audit report. Today the category a record is filed under and the category each report reads from do not agree, so entries go missing from reports. Writing and reading should agree, so each report shows the events it is meant to cover.

The existing tests in AuditJobTests only seed rows with raw SQL and then call the report methods. The banking test inserts category 11 rows with events 121 and 134 and checks GetBankingAuditReportData. The time-attendance test inserts punch-in rows under AuditCategoryID 3 and checks GetTimeAttendanceAuditReportData. In the cashier adjustment test in ReportDataJobTests, the seed rows use category 12. Because every test writes its own category IDs, none of them checks that the service writes a record under the same category the report later filters on. That gap lets the two sides drift apart.

The cause is most likely a mismatch between the category that AuditCashDepositAction and AuditAttendanceAction assign and the category that GetCashierManagementAuditReportData, GetAuditAttendanceMgmtReportData and the reporting queries select on. From the seed values that need to change, the right IDs look like 11 for the cash deposit and cashier events and 1 for attendance punch events, not 12 and 3. I need to confirm this against the AuditItem category mapping and against every query that filters on AuditCategoryID before I settle on it.

I could just edit the seed numbers in the tests. That would only move the tests onto whatever the reports happen to read, and it would still leave the write path unchecked. So I also want round-trip assertions. Each test should call the real writer and then read the record back through the matching report. The seeded rows in the attendance test and in ReportDataJobTests need to move to 1 and 11 so they match what the reports read from now. GetCashierAdjustmentSummaryData probably shares the same category filter, so its seed changes along with it.

There are some edge cases. The round trips use a window of Date.UtcNow plus or minus one hour, which assumes the audit timestamp is stored in UTC. The report filters take the store as a string such as "11030" or "34150", while the writers take an integer entity. For attendance, the AttendShift passed in has no employee name, username or employee number loaded. The expected details therefore read "For  (Username:, EmployeeNumber: ). Shift Started … (AttendShiftID: 340150)" with blank fields. The date is formatted with ToString(), so the expected value has to be built the same way to stay independent of culture. The cash deposit call passes an empty AuditItemCashDepositList, which must not fail.

The tests should pin down three things. First, a record written by AuditCashDepositAction for store 11030 comes back from GetCashierManagementAuditReportData with exactly its details. Second, AuditAttendanceAction with the PunchIN event produces the expected details text and appears in GetAuditAttendanceMgmtReportData for 34150. Third, the existing seeded reports still return the same results under the corrected category IDs. The banking assertion stays exactly as it is.